The daily-lesson extent selection code is hard to read and maintain. The base class, the premium check on the current profile, the alpha helper, the extent catalogue and the call that applies a chosen extent all go by unclear names. Anyone changing how lesson lengths are offered or locked has to guess what each call does. The code should use descriptive names throughout, matching the clearer names used elsewhere in the daily-lesson and profile code, with no change in behaviour.

Today DailyLessonExtent derives from a base class with an unclear name and passes minutes and name to it. The toggle button locks premium options when the current profile fails a check that is also unclearly named. It dims Length and Name to 0.5 alpha when locked and 1 otherwise through another opaque helper. The menu builds its list from an opaque catalogue, with a one-minute "Tester" option put first in one branch. A click hands the extent to an opaque static method. The logic is fine. The problem is the names.

I'm moving these references to the readable names other code uses: SchedulingOption as the base, IsPremium on the profile, ColorExtensions.SetAlpha, DailyLessonBlueprint.ExtentCatalogue, and DailyLesson.SetBlueprint. SetBlueprint is being retyped to take a DailyLessonExtent, so the click handler can pass the extent straight through. SetPathSelection is probably taking a SchedulingOption too, so the shared base keeps both choice menus consistent. Every call here already passes an explicit alpha, so the lock dimming stays at 0.5 and 1. MissionView is also being updated to pass its alpha explicitly.

Nothing about ordering or the conditions should move. The Tester entry still goes first, a null Model still never locks, and non-premium options never lock. I still need to check that every other user of the old names builds, especially other subclasses of the base class. A test should pin down that the lock state follows premium and profile status as before. It should also check that selecting an extent sets the blueprint and leaves the status Available.